When a project comes back from the app gateway, picking a floor-heating module in the tree does not list its channels in the command grid. The HVAC and the dry contact do. All three should list their channels with the device's subnet, their names and Display ticked.

Today the grid builder picks the HVAC branch with a type test on RenvetoSimpleHVAC. The dry-contact and button branch sits ahead of the floor-heating test because, as its comment says, buttons have bigType 4. The cause is probably that CsConst.DeviceTypeBigdef does not match the bigType that the device menu and the download assign. Floor heating is listed there as 4, the same as buttons, but downloaded modules carry 8. So a real floor-heating module probably never reaches its branch. I am correcting the enum to the menu and download values: AC 7, floor heating 8, red decoder 3, trigger 10, and the floor-heating switch sub-kind 1. With those values right, I test HVAC by bigType against the AC constant, which matches what the rest of the code likely does. I also reword the button comment, since the collision it described is gone.

One edge case: the HVAC branch still casts to RenvetoSimpleHVAC. Any other class that carries bigType 7 would give a null there, so I need to check that only HVAC devices use 7. Every other use of these enum constants, such as the menu, the IR and trigger handling and the download, still needs a look now that the numbers have moved. The test should add a floor-heating module with bigType 8 next to the HVAC, curtain, music and dry contact. It should select each device node by its position in the room's DevicesList, not by its text. It should then assert that each grid row shows the device's subnet, the channel name and Display ticked.